In the SetCommandBar loop that lights combat squares, the loop variable over allUnits is named `player`. But the loop visits every unit, enemies included, and only filters to player units inside the `if`. That name misleads anyone reading or changing the combat-lighting code. The wanted result is clearer naming and a bit less indirection, with exactly the same lighting behaviour.

Today the loop walks every GameObject in UnitControl's allUnits and calls it `player`. The `if` then checks PlayerUnit(), that combatComplete is false, that sector1 is not null, and that resting is false. So the variable is really any unit, and the name only fits after the filter passes. Inside the branch, sector1 is copied into a local `hexCheck` that is used once, as the first argument to SetDistance. I'll rename the variable to `unit` throughout and pass `unit.GetComponent<Infantry>().sector1` straight into SetDistance, dropping the temporary.

This is purely cosmetic. The conditions, their order, and the SetDistance, LightEnemyUnit, UnsetDistance sequence stay the same. The null check on sector1 still runs before SetDistance because it is part of the if condition that guards the call, and the surrounding comments about that still apply. I'm not caching the Infantry component in a local, even though the repeated GetComponent calls suggest it, so the change stays narrow. The name `unit` must not clash with anything else in scope, and the method needs a quick look for that. Nothing else changes. A manual check that the same hexes and enemy units light up for eligible player units as before is enough.